In the falling-number animation, the local constant for the glide length is named `second`, yet it holds 960 ms, deliberately shorter than a second. The name suggests it equals one second and invites someone to "fix" it to 1000, which would overlap glides. Please rename it so the name says what the value means, with no change in behaviour.

Right now a const double named `second` is set to 960. It sets the duration of the TranslateTransform Y animation from -16 to 30 with a SineEase EaseIn. It also sets the duration of the opacity keyframe fade. The comment above it explains that the value is kept slightly under 1000 ms so each glide ends before the next second's number arrives. The fade keyframes at 0, 160, 520 and 940 ms are tuned against that 960 ms run. The name `second` works against that comment, because it reads like a unit and not like a tuned length. I'll rename it to `glideMs`, which says both what it is and what unit it's in, and update the two places that use it.

I'm not changing the value, and I'm not pulling the keyframe times out into constants relative to it. That would be a larger change than a naming fix calls for. The comments already state how 940 relates to 960. The constant is local to this method, so nothing else should need updating. Since behaviour stays the same, there is nothing new to test beyond making sure it still compiles and the animation looks the same.